When a battle round ends with neither side losing any health, for example a player with no body and no health attacking, the battle never ends, because the end check only runs while a health bar drains. Separately, the health counters can finish one above the real value, since the last draining step rounds up. A health of zero should always end the battle with the correct victory or defeat, and both counters should settle on the exact final health.

Right now the completion coroutine in Battle works out maxOffset as the larger of the two health losses and drains both bars while it stays above zero. The only place a zero health completes the battle is inside that loop. So when neither side loses anything, maxOffset is zero, the loop never runs, IsComplete stays false, and OnComplete runs with nothing settled. This can happen when the player starts at zero health and has no body to hit with. The displayed numbers also come from the last step of the drain, which rounds up, so the existing test only checks that they fall within health and health + 1.

I'd rather not force the loop to run at least once. Instead, after the loop I check whether the battle is still incomplete and either health is zero. If so, I set IsVictory to enemyHealth == 0 and mark the battle complete. Both counters are then set to the ceiling of the final health, so they finish exact. The comment on the drain should stop claiming that the loop alone ends the battle. The drain test can now use exact equality for both counters. The renamed test adds a seed-3 case with body 0 and health 0, where no bar moves. It asserts IsComplete is true and IsVictory is false. The existing case, where only one side loses health, stays.